The page-count progress handler reports a 0–1 fraction, but the generator's progress scale runs from 0 to 100. Because of this, the bar barely moves while pages are added. It should report values on the same 0–100 scale so the displayed progress is correct.

Right now `PdfDocumentEventHandler` handles each document event by reading the page count and calling `onProgress` with `pagesCount / TotalPagesCount` as a float. That value is a fraction, so with the default `TotalPagesCount` of 50 and 25 pages it reports 0.5. The generator reading this callback works in 0–100, so 0.5 shows up as half a percent. The cleanest fix is to scale by 100 where the value is produced. I would rather keep the conversion inside the handler than ask every consumer to multiply, because the callback's contract should already match the generator's scale.

The overshoot behaviour remains. When more pages exist than expected, the value goes above 100 instead of above 1, so the doc comments need updating to say so. Whether consumers clamp that value still needs a look. The page-count label string stays the same. A test should check that 25 of 50 pages reports 50, and that 60 of 50 reports 120.